The builder editor page fails to render when the session has no current primary server, for example with a client licence that lists primary servers before one is chosen. The page should still list every primary server, show them all in gray while none is chosen, and show the session's chosen one in green.

The loop over _license.PrimaryServers colours each entry by comparing serverCurrent.ServerGUID with server.ServerGUID inside IIf. When serverCurrent is Nothing, that member access throws and the editor page fails. The obvious first fix would be to wrap the loop or set a default, but that would hide the list or invent a current server. It is simpler to guard the condition itself: serverCurrent IsNot Nothing AndAlso the GUIDs match. With no current server, every entry comes out gray. IIf evaluates both of its branch values eagerly, but those are only the string literals, so the only risk is in the condition, and AndAlso short-circuits there.

The test needs a client licence with two primary servers and an admin sign-in with no chosen server. Both entries, A and B, should render with color:gray and the page should return 200. After picking the second server into the session, B should render green.